The forwarding methods in this class still take their fourth argument as `Issue101`. The rest of the FlexCel.XlsAdapter call chain now passes a `TDrawingGroupCache` in that position. These signatures should accept that same type so the callers and the wrapped `LengthTable` calls keep compiling and stay consistent.

Both `PullAll` and `AttachedEvent` check that `LengthTable` is not null and then forward all four arguments to it. `PullAll` forwards to `LengthTable.AssertInstance` and `AttachedEvent` forwards to `LengthTable.CreateField`. The last parameter is typed `Issue101`. Across the adapter, the sibling forwarding methods now take a `TDrawingGroupCache` in that slot, including `PseudoClass`, `Errmsg`, `UnloadClass` and `BaseAdd`. This class's methods would no longer match what callers pass or what `LengthTable` probably expects. The fix is a type swap in both signatures. The parameter names stay, the bodies stay, and the null guard stays.

I am not adding an overload that keeps `Issue101`. The other files drop the old type outright, so a second overload would just be dead weight. I still need to confirm that `AssertInstance` and `CreateField` on whatever `LengthTable` is now take `TDrawingGroupCache`, and that every caller of these two methods has been updated. The build is the main check. A test only needs to confirm that a `TDrawingGroupCache` reaches `LengthTable` unchanged, and that a null `LengthTable` is still skipped.